Several registry helper methods that write screensaver and desktop settings each declare a local success flag. They start it at false, set it to true just before returning, and return it. The flag carries no information, because the only way these methods return is with true. It adds noise and makes a reader wonder whether some path returns false. I want these setters to read plainly: after a successful write they just report success. Their return values, the registry values they write and their exception behaviour must not change, since callers may rely on the bool result.

Each affected setter follows the same pattern: set_SSName_registry, set_reg_ScreenSaverTimeOut, set_reg_ScreenSaverActive, set_enableUpload, set_ScreenSaver_state, set_ControlPanel, both set_scrVideoPath_registry overloads, and set_scrVideoNumber_registry. Each one takes Registry.CurrentUser and opens a subkey for writing with OpenSubKey(..., true). It then handles the key in a short block before the write, calls SetValue with a fixed value name (in one overload, a fixed prefix plus number) and a RegistryValueKind of String or DWord, closes the key, assigns true to a local bool named ret, and returns ret. The variable starts as false, but that value can never reach a caller, because the only assignment comes right before the only return.

The flag probably comes from a habit of writing single-exit methods, or from a plan to report failures that never happened. Either way, it now hints at a failure path that does not exist. Anyone reading set_ControlPanel or set_enableUpload could reasonably think a false return is possible and write caller code to handle it. Returning the literal true makes the real contract clear: these methods either finish the write and report success, or they throw.

I could go the other way and give ret a real job. I would wrap SetValue in a try/catch, leave ret false on failure, and return it. That would change behaviour, though. Exceptions from registry access that reach callers today would turn into a quiet false, and I don't know whether any caller depends on the exception. That is a separate decision with its own risks. This task is only about removing the misleading flag, so I keep the semantics exactly as they are and drop the variable.

The edge cases are the paths that don't reach the return. If OpenSubKey fails or SetValue throws, the method still leaves by exception, just as before. Nothing about the block before SetValue changes. For both set_scrVideoPath_registry overloads, the value names stay exactly "ScreenSaverVideoPath" and "ScreenSaverVideoPath" plus number. The value kinds also stay as they are, including writing ScreenSaveTimeOut and ScreenSaveActive as strings, which the comments explain Windows expects. Once ret is gone from each method, nothing else may refer to it. If some branch in the block before the write did use ret, the build would fail, so compiling the project is the check that I have found every use.

Callers need no changes, because every signature and return type stays the same. The same kind of tidy-up is worth doing in the nearby code, where a local is assigned and then returned right away: reading an XML node's InnerText, the start-inclusive, end-exclusive time comparison, and the method that always returns Encoding.Default. In each of those I would return the expression directly, and each result stays the same.

A test should pin down the behaviour that must survive. For each setter, calling it against a test registry hive should return true and leave the expected value name, data and RegistryValueKind under the expected subkey. For example, set_reg_ScreenSaverTimeOut should store its integer argument as a string under "Control Panel\Desktop", and set_ControlPanel should store a DWord named NoControlPanel under the Explorer policies key. A second case should confirm that a failing registry write still surfaces as an exception rather than a false return.